Concurrent requests to write the vibrate flag can interleave: two threads can check the pending-write state at the same moment and get inconsistent results. The check-and-update of that state should behave consistently under concurrent calls, so requests are handled predictably rather than depending on timing.

Right now the branch tests `isVibrateFlag` directly with no synchronization. The comment on it says a pending write causes new requests to be logged and dropped. If calls come from more than one thread, which is probably the case given the `Dountdown` fields, two callers can read the flag before either changes it. I want the read and the update done as one step. I'll add a dedicated private readonly lock object. Under that lock I'll copy the flag's current value into a local, set the flag back to false, and then branch on the local outside the lock. That keeps the slow work (building `arrLog` and writing `Flag`) from holding the lock. Locking the whole block would block every caller for the whole write. Marking the field volatile would not make the read and the reset a single step.

There are edge cases to pin down. A caller that finds the flag false proceeds to write. A caller that finds it true only clears it and does not write. I still need to check where `isVibrateFlag` gets set to true elsewhere, and whether those assignments also need to take the same lock. Otherwise the reset here can race with them. A test should fire overlapping calls from several threads. It should then assert how many writes happen and what the flag holds afterwards, matching the intended behaviour where requests are dropped, not queued.